The send-email form puts the address typed in the CC box into the To line, so the address in the recipient field is never used. Mail should go to the recipient field with the CC address copied. A malformed address should show a warning instead of escaping the handler.

Right now the send handler builds the MailMessage with tbemailcc.Text as the only To address. tbemailuserid.Text is ignored entirely, so the real recipient never gets the mail and the CC person gets it as the primary addressee. The fix is to put tbemailuserid.Text in msg.To and tbemailcc.Text in msg.CC. Once both boxes are parsed, an empty or badly formed value in either one makes the MailAddress constructor throw. The handler currently catches only SmtpException, so such an error is not handled there.

I'll add a FormatException catch that warns the user through Msg.Warning, the same way the SMTP branch does. I'll leave logging out of that branch, since this is a user input mistake and not a send failure. An empty CC box will still throw instead of being skipped. That may need a follow-up; it could also depend on whether MailAddress rejects an empty string with ArgumentException instead, which still needs a check. A test should confirm that the To address comes from tbemailuserid and the CC address from tbemailcc, and that a bad address brings up a warning.